The lobby and session callback handlers that take their callback info by reference pass the wrong thing to the native side. This affects the handlers for lobby creation updates, lobby search results, joining a lobby, destroying a member lobby, and session creation updates. Each one hands over the pointer to the wrapping object instead of the address of the callback data itself. The native code then reads, and may write, the wrong memory. The handlers need to pass the data's own address, and the native-call tests need to cover these five callbacks so the argument is checked.

Each of these five wrappers follows the same pattern. It checks `this`, builds a one-slot argument array, and fills the slot with `IL2CPP.Il2CppObjectBaseToPtrNotNull(data)`. It then calls `il2cpp_runtime_invoke` with the matching method-info pointer and raises any native exception. The five are `_CreateLobby_b__39_1`, `_FindLobbies_b__0`, `_JoinLobby_b__0`, `_DestroyMemberLobby_b__42_0` and `_CreateSession_b__0`. Their method names end in "byref_…CallbackInfo", so the target parameter is a reference to the callback info.

The callback infos are value types held in boxed form on the managed side, and the tests create them with `New<T>()`. For a by-reference value-type argument, the runtime expects the slot to hold the address of the value's data. Handing it the object pointer means the native method treats the object header as the first fields of the struct. Any write-back also lands on the header rather than on the fields. That is the whole bug, and it is the same in all five places.

The fix I want is to wrap the existing conversion in `IL2CPP.il2cpp_object_unbox`. That yields the address of the value inside the boxed object, so reads see the real fields and writes go straight back into `data`. Another option is to copy the struct into stack memory and pass that address. But then anything the native side writes would be lost unless I copied it back, and that is more code for no benefit. I keep `Il2CppObjectBaseToPtrNotNull` inside the unbox call, so a null `data` still throws on the managed side instead of passing a zero pointer. The comment on the create-lobby wrapper says the data goes by its native pointer, so I'll reword it to say the slot carries the address of the value and the native side reads and writes that value.

The edits are spread across the lobby manager's wrapper files and the session manager. There are four lobby wrappers and one session wrapper. I won't alter the find-lobbies wrapper beyond the argument; it invokes through `__c__DisplayClass58_0`'s method-info pointer, which stays as it is. Nothing about the instance argument or exception handling changes.

In the native-call test table, I add an `On` entry for each callback to the scenario it belongs to. The create-lobby update goes with the create group, and the search callback goes into "FindLobbies". The join callback goes into "JoinByCodeWithCancel", and the destroy callback goes into the destroy/leave group. The session update goes into the session-creation group. Each entry needs an instance of the nested type that owns the method: `EOSLobbyManager.__c`, `__c__DisplayClass58_0`, `__c__DisplayClass37_0`, or `EOSSessionManager.__c__DisplayClass24_0`. The naming of those nested types is unclear, but they are what the wrappers live on. Each entry also needs a callback info created with `New<T>()`, and the action invokes the method with `ref` on that local.

The important thing the test pins down is the expected argument. It must be `IL2CPP.il2cpp_object_unbox(x.Pointer)`, not `x.Pointer`. Those two values differ, so the same entries would fail against the current wrappers and pass after the fix. That makes the test a real guard against the object pointer sneaking back in. I place the new entries next to related calls, such as the find-lobbies callback right after `FindPublicLobbies`. Whether the harness cares about order still needs a look before I rely on that placement.